Once the RTD log in TWS\logs reaches the 3 MB size limit, it never rotates. It keeps growing, or the logging call fails. Both logging overloads are affected. A log at or past the limit should be moved aside to a separate backup file, replacing any earlier backup, so that the next entries start a fresh RTDLOG035000.txt and disk use stays bounded.

Both logging overloads build strFilePath and strBackupFilePath from the same string, "\TWS\logs\RTDLOG035000.txt". After writing, each one checks objFileInfo.Length >= 3145728L and calls objFileInfo.MoveTo(strBackupFilePath). That moves the file onto itself. At best nothing changes and the log keeps growing past 3 MB. At worst MoveTo throws and the logging call fails. The cause is simply the identical backup name. I am giving the backup its own name, RTDLOG035000_old.txt, in both overloads.

A distinct name raises a second problem. MoveTo fails when the destination already exists, so the second rotation would fail. I could append the old backup's contents, or add timestamps to keep several generations. One previous generation is enough, and timestamped names would let disk use grow without limit. So I delete the backup with File.Delete just before MoveTo. File.Delete does not throw when the file is missing, so the first rotation is fine. The logs directory already exists, because the log was just written there. The threshold stays the same. Whether the delete and move run inside the lock still needs a look, but it is no worse than before.

A test should fill RTDLOG035000.txt with exactly 3145728 bytes, call log, and assert that the original log no longer exists. That does not pin down the >= boundary, because the entry just written takes the file past 3145728 bytes, but it confirms the file really moved aside. The test then cleans up the _old file and the directory.